Asking for the immediate non-folder children of a pasted object returns the wrong set. It yields pasted objects that are not its children. Callers need only the objects whose parent is that pasted object, each considered once, so that paste handling builds the right hierarchy.

Right now GetImmediateNonFolderChildren walks allPastedObjects and skips an entry only if its ObjectGuid is already in circularDependencyCheck. Nothing compares po.ParentSVNodeGuid with pastedObject.ObjectGuid, so every pasted object not yet marked goes on to the later processing as if it were a child. Siblings, ancestors and unrelated objects all get pulled in. Because the shared set marks everything it visits, a single top-level call ends up sweeping the whole list.

The fix is to skip any po whose ParentSVNodeGuid is not pastedObject.ObjectGuid, and to do that before checking or adding to the guid set. Only true children are then marked. The set still stops cycles and repeats within one top-level call. I'll update the summary comment to match.

The body past the marking step probably handles folders by recursing with the same set, so folder children are still followed. I still need to check that.

A test should take a parent with two direct children and one unrelated object, and expect only the two children back. It should also cover a folder child whose own children come through, and a cyclic parent chain that must still end.